The tutorial lesson classes give the shared tutorial arrow's RectTransform the generic local name "component", and in a few places the dim and blocker images are named "componentInChildren" and "componentInChildren2". These names say nothing about what the objects are, which makes the arrow and raycast handling harder to read and review. Each local should be named for what it holds, with no change in behaviour.

In this file, two lesson methods fetch the RectTransform of tutorial.tutorialArrow. Both reparent it to tutorial.centerAnchor and set anchoredPosition, in one case to a fixed (0, -210) and in the other to arrowPosition. Both reset localRotation to zero before turning the arrow on. The local is called "component", a generic name that hides that this is the one arrow shared by every lesson. I plan to rename it "arrow". Within this file the rename touches only these two methods, and every call and value stays the same.

A wider refactor could pull the repeated parent/position/rotation sequence into a helper on the tutorial. I am not doing that here. The sequence differs across lessons: some lessons use bottomAnchor, one uses localPosition and localEulerAngles, one has a 90-degree rotation, and one parents to the active popup. A pure rename keeps the risk at zero.

The same pattern appears in the sibling lesson files, so I am renaming those arrow locals to "arrow" as well. In the same pass I am renaming the dim and blocker Image locals to dimImage and blockerImage. Each name is scoped to a single method, so there are no collisions. The build compiling is the real check. Any existing tutorial tests should pass without change, because arrow placement and raycastTarget values do not change.